The map editor tests only cover buying a deco from the shop and cancelling that purchase. Everything else a player does with a deco already standing in town is untested. That means moving and flipping it, cancelling such a move, selling it from the map, and storing every deco into the inventory at once. A regression in any of these could send the server wrong indexes, a wrong flip flag or a wrong coin balance, or leave the map and inventory out of step, and nothing would catch it. I want these flows pinned down, including the refusal when there is nothing to store.

Today the deco tests in this file build the town, open the shop, buy a deco and check the build request, and also check that cancelling sends nothing and leaves coin at 10. Decos that are already on the map go through different paths. A click on the deco's main collider selects it. Its handler buttons rotate, confirm, cancel and sell it. The editor's bottom bar has a store-all action. Each of these sends its own packet: DecoMoveOnMapRequest, DecoSellFromMapRequest and DecoSelectMoveInventoryRequest. None of them is exercised.

To test them I first need decos on the map without going through the shop. The town's load path does this through Map.CreateBuilding with the DECO building type. I will use that with uid 1, a 1x1 flower pot, so the tests start from the same state a real login produces. The decos end up under Viewport/Objects/Decoes, named by their map index, so I can find them there by index. Going through the shop would couple every test to the purchase flow and its coin checks.

For move and flip, I select the deco at 40, press rotate, set its local position to the spot GetPosition gives for 60, and confirm. I then wait until the editor allows selection again. The request must carry deco id 1, current index 40, target index 60 and IsReverse true. Afterwards the deco must report index 60 and be flipped. The cancel case matters as much. After the same rotate and reposition, cancel must put it back at 40, unflipped, with the editor selectable and no move request sent. A partial rollback, such as restoring the position but not the flip, is exactly what this test should catch.

Selling is the awkward one. The confirm box has to show the sell price, but the confirm box prefab probably lacks the resource price elements in the test scene. I add a price label, icon, background and the lbl_Background component to the prefab under view_mbox/lbl_Background_Resource before opening it. The sell path probably also touches the town hall, since the town's eco points decide its upgrade, so I build a minimal TownHall with its build-complete button. The box must show text 1710 and a price of "10". After confirming, the request must carry map index 40, deco id 1 and current coin 500. The deco must disappear, and both the stored coin and the user-info coin label must read the 510 the server answered.

For store-all I put decos at 40, 41 and 60 and clear the inventory's deco list so the count is exact. The server answers with one item whose count equals the number of pieces sent. The box must show text 1712. After confirming, the Decoes container must empty. The request must list 40, 41 and 60 in order, every piece typed DECO with id 1, and the inventory must hold 3 of uid 1.

The empty case is the remaining edge. With no decos on the map, store-all followed by confirm must end in a box saying 1714, and no request may go out. All waits use GameWorld.Step on an observable condition rather than fixed frames, so the tests do not depend on how long the round trip takes.